The comments in CriteriaRepository are still in Chinese, with numbered spec references like "3.2.1" and a stray note on a redundant using. The rest of the codebase is documented in Korean. Please bring this file's XML doc summaries and inline comments into Korean. Drop the leftover spec numbering and the self-referencing using so the file reads consistently for the team.

CriteriaRepository currently carries Chinese doc comments on the class and on GetAllCriteria, GetCriteriaById and GetKitchenCriteria, plus a Chinese inline note about the parameterized query. The summaries also carry section numbers ("3.2.1", "3.2.2", "3.2.3") that refer to some external spec, which means little to anyone reading the code. There is also `using WastewaterCalc;` at the top even though the file itself sits in namespace WastewaterCalc. That makes the directive redundant, and WastewaterCriteria and KitchenCriteria still resolve without it. I'll rewrite each summary in Korean, describing what the method queries rather than citing a spec section. I'll also remove the redundant using.

Nothing here changes behavior. The SQL string, including the `@UseId` parameter and LIMIT 1, stays the same, and so do the method signatures. In another file I'm dropping a "Task 1:" prefix from a Korean comment for the same reason: process labels don't belong in code comments. There's nothing new to test. A build confirming the namespace still resolves after removing the using is enough, and the existing repository tests should pass untouched.